The purchase order service in the jobs module does not compile. Many of its using directives point at namespaces that no project in the solution defines. The duplicate endpoint loads the source order through a cast from the duplicate parameters to the plain purchase order request, which the compiler rejects. The call that relinks copied lines to job price activities names a request type that no longer matches the internal insert request. The module needs to build again, and duplicating a purchase order must still load the source order by its id and relink the copied lines as before.

Right now this service file opens with a long run of using directives. A good share of them name namespaces that no part of the solution declares, for example WorkBook.Job.Module.Services.Job, WorkBook.RestEngine.Filters.Request, WorkBook.Jobs.Logic.Job.Defaults and several DTO.Job and Requests.Job sub-namespaces. C# treats a using directive for an unknown namespace as a hard error, so the file fails before any of its own logic is checked. The same kind of dead directive shows up in sibling files in the jobs, conversation and shared areas, so I am clearing it across the set.

For these directives I am commenting them out with a short note that no part holds the namespace. I am not deleting them outright. This keeps the intent visible if one of those namespaces comes back, and it makes clear that nothing here was found to be merely unused. I leave directives that do resolve, such as WorkBook.Shared.ServiceModel.Requests.Job.PurchaseOrders and the Requests.Job.LineCostTracking and DTO.Core.LineCostTracking namespaces, alone. Before I settle on the list, I still need to check that none of the commented namespaces carried a type that this file really uses. If one did, the fix is to point at where that type now lives, not to drop the directive.

Once the directives are sorted, two real compile problems remain in the body. In Post(PurchaseOrderDublicateParmaters request), the source order is loaded with Get((PurchaseOrderRequest)request). That explicit cast only compiles if the duplicate parameters type is related to PurchaseOrderRequest, and it probably is not. I could make the parameters type inherit from the request, but that would change a shared service-model contract and its routing just to satisfy one call site. A narrower fix is to build a new PurchaseOrderRequest with Id set from request.Id and pass that to Get. The source order is found by id either way.

The edge case with that approach is that only Id moves across. If Get reads any other property of PurchaseOrderRequest to decide what to load or include, that property now stays at its default. I need to look through Get to confirm that nothing the duplicate flow depends on, such as detail lines, is switched on by a field other than Id. If something is, I should set it on the new request as well. The exchange-rate lookup for the target job and the recalculation of Cost and Sale from CostCurrency come after the load, and I am not touching them.

The second problem is in the step that, inside RunInProcessAsync, relinks each copied line to its job price activity by resolving an internal request. The code names JobPriceActivityPurchaseOrderDetailInternalRequest, but the internal request that performs the insert goes by JobPriceActivityPurchaseOrderDetailInsertInternalRequest. I am switching to that name and keeping the same initializer fields, ActivityId and JobPriceActivityId among them. I still need to confirm that the insert request declares every property the initializer sets, and that its handler still does the linking and logging the nearby comment describes.

A test should pin down two things. First, duplicating a purchase order by id loads exactly that source order, with its detail lines, and produces a new order whose lines carry over the activity links. Second, for each copied line that has a job price activity, the duplicate ends up with a link row, as it would for a link made by hand. A plain build of the module also acts as a check, since any using directive I missed will fail there.